The Digi XML model classes cannot hold several fields that the document format carries. These are an additional-info block on the seller/branch party, an item type, discount and payment codes, and a total taxable amount on real totals. Generated or parsed documents therefore lose this data. The classes should carry these values so documents round-trip completely.

The model classes in this namespace mirror the Digi XML document as plain string properties and nested objects. The party class with Name, Contact and BranchInfo has no slot for additional info. DigiXmlItem starts at Codes with no Type. DigiItemDiscount has only Amount, and DigiPayment has Type, Description and Amount but no Code. DigiRealTotals jumps from QtyItems to TotalTaxes with no taxable base. Any serializer or mapper built on these classes cannot emit or read those elements.

I am adding plain string properties, plus a DigiAdditionlInfo object for the party. The spelling follows the element name expected elsewhere, so I keep it even though it looks odd. I place each property where the element should appear, because serialization probably follows declaration order. The DigiAdditionlInfo class itself and the code that fills these fields still need to be written or checked in other files. A test should serialize a populated document and assert that each new element appears in the right position with its value, and that null values do not break existing output.